The game test suites set private serialized fields through reflection, but each one reaches the helper in its own way. The platformer tests (DalekTests, MechanismTests, EnemyTests) call it as PlatformerScene.Set, while PuzzleLevelTests calls P.Set and P.Get. Setting a field on a component is a generic test concern, not something that belongs to one scene builder, and the mismatch makes tests noisier and harder to move between suites. I want every GameTest subclass to write a plain Set(target, "m_Field", value) and Get(target, "field"), with the same behaviour as today.

In the Dalek tests every private field is set by calling PlatformerScene.Set(component, "m_Name", value), for example on the PuzzleJunction (m_Dalek, m_EngineIndex, m_AirControlType, m_EnableShield, m_ShootIndex, m_RepairDamaged), on the shooting component (m_ActiveShootIndex), on the projectile switch graphics, on the shield recharge delay and on the fixed awareness target. The puzzle tests do the same job through P.Set and P.Get. So there are two spellings for one reflection operation, and both are tied to a scene helper that otherwise builds levels.

The cleaner home for this is GameTest, the base class all these fixtures already derive from. With a protected static Set and Get there, every call site collapses to Set(...) or Get(...), and static helpers inside the test classes, such as MechanismTests.Section, can use them too. I could have left it on PlatformerScene and added `using static`, but that still leaves the puzzle side calling a different class. I could also keep two copies, and that is the duplication I want gone. After the move, PlatformerScene.Set and P.Set should probably be removed or made to forward, and I need to check any other callers in files I'm not editing directly. Calls inside lambdas like Flat(l => ...) resolve the same way because they are in the class scope.

There are edge cases. The existing helpers may differ in how they look up fields: one may walk base classes, and one may handle private versus public fields differently. I need to compare them before I merge them, so that fields like m_FixedTarget on EnemyAwarenessFixed subclasses, or m_Awareness on the brain, still resolve. Values are passed as object, so enum, array, list and Rect arguments keep working as long as the types match the field types. P.Get returns object, and the cast at the call site stays.

This is a pure refactor, so the existing tests are the check. The Dalek tests that depend on these fields, such as junction bubbles appearing, the switch graphic toggling and the shield dropping within the RunUntil window, should behave exactly as before. A small test of the base helper itself would be worth having. It should cover setting a private field declared on a base class and reading it back with Get, and it should check that a misspelled field name fails loudly rather than silently doing nothing.